The equalizer/delay code is harder to read than it needs to be. The filter-type handlers repeat byte casts on every conversion, and the view's event handlers use a discard-style `_` parameter and a `btn` variable that really mean a band index and a channel. It should read plainly without changing behavior.

In the high- and low-type setters, each call to `Messenger.SendFilterTypeMessage` wraps both `UiTypeToProtocol` results in `(byte)`. That is noise at every call site. I want the conversion helper and the messenger to agree on one type so the casts can go. This probably means `UiTypeToProtocol` returns the type `SendFilterTypeMessage` takes. I still need to check that signature and any other callers, so the byte sent on the wire stays the same. The comment about re-reading the unchanged side from the model still holds.

In the view, the `EqBandChanged` handler names its argument `_` and then indexes with it, which reads like a discard. I'm renaming it to `band`, and `btn` to `channel` there and in the binding refresh. The `>= 0 && < 36` bounds check and the "F2" gain formatting stay as they are. A test should confirm that the filter-type message bytes are unchanged for each UI type.